The M2M bulk-loader table formatters are hard to read and maintain. Their record-size estimates are written as long chains of raw "7" and "2" literals, and they carry needless temporary variables and cryptic names such as rec2Write. Clean this up so the size estimates say what they count, and names read plainly. The generated data files must stay exactly the same.

Today the collector formatter estimates RecordSize as format.Length + 7 + 7 - 6 + 2. The comment explains this: each ID can take up to 7 characters, the 6 placeholder characters are subtracted, and 2 are added for the line break. The sibling formatters repeat the same pattern with six or seven 7s. I want those magic numbers replaced by named quantities, SpecifierLength times the number of placeholders plus NewLineSize. The arithmetic has to produce the same values, so SpecifierLength must be 7 and NewLineSize must be 2. These are probably defined on the shared base so every formatter uses them. I still need to confirm they exist there with those values, because a mismatch would quietly change how buffers are sized.

In the write loop, rec2Write becomes recordsToWrite, and the bounds logic stays untouched. The last pass still writes only the remainder. GetTableColumns can just return the literal string. In the other formatters I'm also dropping the explicit object-array wrappers around string.Format calls, since params covers them, and renaming SPUSimIpAddressProperty. A useful test would pin RecordSize for a known format, for example 17 for "{0},{0}". It should also check that the output for 2500 IDs with a buffer of 1000 comes out byte-identical, with passes of 1000, 1000 and 500.